Activating a safety configuration with a PIN from the EPS unlock screen can leave the controller in a bad state. If the controller throws during activation (for example when the EPS call fails), or if masterships cannot be taken under the new user, the temporary activation user stays logged on. The operator who was logged on before is not restored. Separately, if logging off the current user fails, the masterships released just before are never taken back. The previous user and the masterships they held should always be restored, whichever way the activation ends.

The OK handler stores the current user and password, calls ReleaseMasters, and logs the user off. It then logs on the user chosen in the popup, remotely or locally depending on platform and host, and calls RequestMasters. Next it calls Controller.EPS.Activate with the state ID and the parsed PIN. After that it releases masterships again, logs the new user off, logs the previous user back on and, in Auto mode, takes RAPID mastership back. This sequence only completes when every step runs straight through.

There are three ways out before the restore. First, LogoffUser can return something other than 294912u. The code then returns with the previous user still logged on, which is intended, but the masterships released a moment before are not taken back. Second, RequestMasters can fail, and the handler returns while the new user is still logged on. Third, any controller call can throw: EPS.Activate, int.Parse on the PIN, or a logon. In that case the restore is skipped entirely and the new user stays logged on.

For the logoff failure, I need to know which masterships were held before I release them. After ReleaseMasters, IsMaster no longer reflects the earlier state. So I capture Rapid.IsMaster and Configuration.IsMaster first, and on failure I call RequestMaster only for the ones that were held. Calling RequestMasters instead would take masterships the user never had.

For the other two paths, I wrap everything from the new logon through activation in a try and move the restore sequence into a finally block. That sequence is: release masterships, log off the new user, log on the previous user, and take RAPID mastership in Auto mode. I could add the restore before each early return instead, but that duplicates the sequence and still misses exceptions. Catching and swallowing exceptions would hide controller faults from whatever handles them further up. With finally, the early return after RequestMasters also restores the previous user, and exceptions still propagate. The closing "Show message" step sits after the try, so on a throw or early return no success or failure message appears. That seems right, since nothing conclusive happened.

Some edge cases remain. If the new logon itself throws, the finally still calls LogoffUser and logs the previous user on. That is harmless if no one was logged on. If a call inside the finally throws, it replaces the original exception, and I accept that. Whether the propagated exception is caught and reported higher up still needs a look. The restoring logon's return code goes through TpuShowRobReturnCode as before.

The existing theory test should gain a fault case. It opens the unlock popup, makes the EPS manager throw on activation by nulling its units field through reflection, and clicks OK. It should then assert that no message is shown, that no message popup appears, and that the controller user is back to the original operator. The existing success, wrong-password and wrong-PIN cases should keep passing unchanged. A separate check for the logoff-failure path, confirming that masterships are restored as they were, would be worth adding if the test controller can simulate a failing logoff.